Selecting elements on a drawing works only with a rectangle. Users want lasso selection: drawing an arbitrary polygon in device coordinates and getting every selectable element it touches, across a chosen set of layers. This matters for picking irregularly placed shapes that a rectangle would over- or under-select.

In the drawing class, the existing Pick overload takes a Rectangle, a strict flag and a device. It validates the layer ids, loops over them, checks each id is in Layers, and collects hits from each layer's element collection. Nothing accepts a polygon, so a lasso cannot be forwarded to the layers. I am adding a sibling overload that takes the polygon vertices as a List of Vect2 plus the layer ids and device. It mirrors the rectangle version exactly and calls the element collection's polygon Pick. That collection method walks elements from last to first and keeps only selectable hits. Each element forwards to a PickImpl that the GDI elements override.

I see no strict flag to carry for polygons, so I leave it out. The Dictionaries using appears unused here, so I drop it. A test should check that only the requested layers contribute hits, and that an unknown layer id fails validation the same way it does for the rectangle pick.